The private field in StageNextScript that holds the stage's display text is called `stageName`. The wish is to give it a shorter identifier so the code reads more simply. This is a pure rename: the stage title still has to be looked up once at start and drawn in the START floor banner exactly as it is today.

Right now `Start` fills `stageName` from `GameSystemScript.GetStageNm(stage)`. In the START case of the GUI switch, that text becomes `message`, and while `stayFlg` is set it is drawn twice: once in black offset by one pixel as a shadow, then in white over the black banner texture. All of this stays the same. I only rename the field and update every reference to it in the same pass: the declaration, the assignment in `Start`, the `message` assignment, and both `GUI.Label` calls. Because the field is private, no other script can depend on the old identifier. A project-wide search still makes sense to confirm that nothing uses reflection or serialized names that would break.

One point still needs a look before I commit to the new identifier. StageNextScript derives from MonoBehaviour, which already has an inherited `name` member. A private field with that name will probably hide it inside this class, and the compiler is likely to warn about it. Inside the class, `name` then refers to the field, so assigning to it does not rename the GameObject. Outside the class, `.name` still reaches the inherited member. Any test should check that the START banner still shows the `GetStageNm` result and that the GameObject's own name is unchanged.